Several request methods in the department API model quietly swallow cancellations. When an operation is cancelled, the method returns its result object as if nothing happened, so callers cannot tell a cancelled request from one that returned no data. One method also logs general errors without passing them back. Callers need to see on the result that a call was cancelled or failed, so they can react, retry or report it.

Each of these methods builds a `ret` object inside a try block and returns it at the end. Today every `catch (OperationCanceledException)` has an empty body, so a cancellation leaves `ret` looking like an ordinary result with nothing in it. General exceptions go to `WebErrorLog.ErrorLogInstance.StartLog`. In the third method (the one near line 173) that is the only thing that happens, so the caller again gets a normal-looking `ret`. `ret` already exposes `AddReturnedValue`, which accepts an exception. It is probably how the other methods' general catch blocks pass errors back. I need to check those blocks, since only their openings are visible to me.

I'll keep the current control flow and add the caught exception to `ret` instead. I won't rethrow. Rethrowing would break callers that rely on always getting a result object, and it would not match how errors are already surfaced here. So each cancellation catch names the exception and calls `ret.AddReturnedValue(ex)`. The bare general catch in the third method gets the same call after it logs. `ThreadAbortException` is still rethrown, and the order of the catch clauses stays as it is. Cancellations are not logged, so the error log does not fill with expected cancellations. Tests should cancel each method's token and check that `ret` carries the `OperationCanceledException`. A test should also force a general failure in the third method and check that the exception is both logged and present on `ret`.